When the round's time runs out with the top chest totals tied, the game sits at 00:00 forever. Money stored during that tie is ignored, so nobody can break it. Money added during a tie should count, and the round should end once one chest is ahead.

Right now, the first frame on which time would reach zero or below runs the guarded block behind `timeEnded`. That block sets the clock text to "00:00", sets time to 0 and reads the chest totals into `moneyArray`. Its comment says this reading happens only once. `CheckForTie` then runs on those values every frame. On a tie no scene is loaded. Because `timeEnded` stays true, `moneyArray` is never refreshed, so the tie can never end.

The simplest fix is to set `timeEnded` to `!Tie` after each check. On a tie the guarded block runs again on the next frame and re-reads the totals. I could instead move the reading out of the guard, but the guard already holds the reading code, so reusing it is less churn. Re-running the block also writes "00:00" and time = 0 again. That probably does no harm, since both are already at those values, but the rest of the block still needs a look for anything that should happen only once. When there is no tie, `timeEnded` becomes true, as it probably did before. I'll update the comment to match. A test should start with a tie, check the clock reads "00:00" and the scene is unchanged, then give one chest more money, advance a frame, and check that the result scene loads with that chest recorded as "winner".